Paths across the app are built by gluing a hard-coded backslash between folder and file names. This covers temp copies of opened images, the error log, setup XML files, screenshots, the OCR check and the user guide. That ties path building to Windows-style separators. Paths should be built with the platform's own separator, so file handling does not depend on a literal backslash.

Right now the open routine builds tempsourcefile and tempsourcefileB by concatenating tempfoldertemp, a literal "\", Now.Ticks and a ".tif" or "B.tif" suffix. It then swaps the extension for the source file's extension with IO.Path.ChangeExtension. The same literal-backslash pattern shows up elsewhere: the errorlog.txt path under GetTempPath, setup1.xml and setup2.xml under xmlfolder, screenshot.png under tempfolder, the OCR folder check, the user guide path and the save-fallback names. Every one of them assumes the separator is a backslash. I'm swapping the literal for IO.Path.DirectorySeparatorChar and leaving the rest of each name alone, so the Ticks-based uniqueness and the "B" suffix still work.

IO.Path.Combine would be the other choice. Concatenation with DirectorySeparatorChar is the smallest edit, though, and it keeps each expression's shape. GetTempPath already ends with a separator, so the errorlog path still ends up with a doubled one, the same as today. That matters because the writer and ContextMenuStripHelp_Opening have to build an identical string, and both change together. In this file I also fully qualify GC.Collect as System.GC.Collect, probably so it can't resolve to some other GC. A test should check that tempsourcefile ends in the source's extension and that the two temp names differ.